The field tests leave three behaviours of the match board unchecked. When a match removes fish, those fish should count as steps toward the matching colour achievements in Play Games. When a boot reaches the bottom in the same cascade in which a line fish fires down the boot's column, the board should settle and stay playable. The first win of a bonus level should show its treasure window with 100 coins, credit those coins, and then return to the map. Each of these can break without any test noticing, so each needs a test. The tap helper should also fail when the wrong item is tapped.

Today the tests set up boards by hand in one place only: the special-fish shape test loops over every `Fish`. It paints the chosen cells purple and gives every other fish a colour from the pattern `(I + 2*J) % 4 + 1`, which cycles through four colours so that no line forms by accident. The boot scenario needs the same setup twice and with two colours, not one. So I'll move that loop into a private helper that takes a dictionary from cell to `ItemType` and paints every other fish in the same pattern. The shape test then passes its cells mapped to `FishPurple`. Its behaviour stays the same, and the new test can say exactly which cell holds which colour.

The boot case is the one most likely to hide a real bug. If the boot is collected first and the vertical line fish then fires through the cell where it was, the cascade could lock the board or miscount moves. I'll stage it on level 7 with the boot in column 2. Orange and white are used because, as far as I can tell, that level never refills with them, so refills won't form stray lines. The first quick swipe makes two lines at once under the boot and should drop it to row 6, and I'll assert that position before going on. Next I repaint, make the white fish at (2,5) a `LongVertical` with `ChangeSuperType`, and swipe (3,6) down. That drops the boot to the bottom and, in the same cascade, forms the white line that fires the line fish. The test then asserts four things: the board is not `Locked`, the boot object is gone, a normal swap still works, and `task.UsedSteps` is exactly 3. The last check pins down that the cascade neither ate nor added a move.

For achievements, a single matching swap on level 0 followed by three seconds of engine time should leave at least 3 steps in the Play Games platform's recorded `AchievementSteps`, because any line removes at least three fish. I use a lower bound rather than an exact count, because cascades can remove more fish and the count would otherwise depend on the random board.

For the bonus level, I need the loop of swaps that reach the win state, which the normal-level win test already has. I'll lift it into a helper so both tests share it. I'll raise its cap from 15 swaps to 25, probably because a bonus level's goals can take more swaps than level 0's. The helper still asserts the win state at the end, so a level that can't be won fails loudly instead of looping. After the win, the test waits for a `TreasureWindow` and checks for a `TextMesh` reading "100 coins". It checks that the coins rose by exactly 100 from the amount read before the win, then taps `TakeButton` and waits for the map scene.

The tap helper currently accepts any reply that starts with "tapped". If the command reports tapping some other item, the test would carry on against the wrong state. Comparing with "tapped " plus the name makes it a real check. I should still check that no existing caller relies on the looser match.

Other test files are being reshaped at the same time: map, social, shop and core tests move, add or drop assertions. The field tests don't depend on them, but the bonus test's coin count and the map return should agree with how those other tests handle the windows the map opens.